In the quantity-entry handling, the code that rejects an invalid quantity (or extra quantity) keeps a local variable named dialogoProva3 for the fragment transaction that shows the error alert. The name reads like a leftover from a test ("prova") and says nothing about what the variable holds. The same name appears in four nearly identical blocks, which makes the code harder to read and maintain. The variable should get a plain, descriptive name. Behaviour must stay exactly as it is: the field is reset, the text is selected, and the same error message is shown.

Each of the four rejection paths does the same thing. It puts back the previous value, using PublicData.RigaDocumento.Quantita in two blocks and QuantitaUlteriore in the other two, formatted through Func_Generiche.GetFormatoDecimaliZero. It then selects the whole text and opens a fragment transaction from this.FragmentManager.BeginTransaction(). That transaction is passed to AlertMessage.ShowDialog with the "Attenzione!Non è possibile imputare questo valore!" message and TipoAlert.Errore. The local holding the transaction is called dialogoProva3 every time. That looks like a trial name that was copied around, and it makes a reader wonder whether it is a dialog, a test, or the third of something.

I am going to rename it to transaction, since that is exactly what BeginTransaction returns and what ShowDialog receives. Other parts of the project are getting the same kind of cleanup: an action bar variable that had an unclear name, a list named unrelatedly in getDati2Livello, parseDivaDa becoming parseDataDa, and _agchi becoming _archivi. So this fits a consistent naming pass. I could pull the four blocks into a shared helper that takes the value to restore. That would remove the duplication, but it changes structure inside text-change handlers that also manage the inTextChange flag. It is a larger, riskier change than a naming fix, and I'll leave it for later.

Every declaration sits in its own block scope, an if body or an else-like branch. Reusing the name transaction in each one causes no conflict. I still need to check that no enclosing scope in these methods already declares a local or parameter called transaction, because C# would reject the shadowing. A field with that name would only be hidden, which is allowed but confusing. The message string, the alert type, the selection call and the inTextChange = false resets all stay untouched.

No new behaviour needs testing. A build confirms the rename compiles in all four places. A manual check of entering an invalid quantity and an invalid extra quantity should still reset the field and show the same error alert.